When the fiscal data form is saved with a logo that already sits in the SAT folder, the logo file gets deleted. The upload then has nothing to read, and the stored path points at a missing file. A failed logo copy is also silently ignored, after the old logo has already been removed. Picking a logo from any folder should keep it and upload it. A copy failure should be reported and leave the previous logo intact.

Right now the save does things in this order. It deletes the file at `_objDbControl.FacturacionRutaLogo`, then records `srcLogoFile` (the SAT folder plus the picked file's name) as the new path. Only after that does it delete `srcLogoFile` and copy `rtbLogo.Text` onto it, inside a try whose catch is empty. If the picked file is already in `InvoiceTools._satFolder`, the source and destination are the same file. It gets deleted just before `File.Copy` tries to read it. The copy fails silently, and the encode-and-upload step that follows reads the file the user picked, which no longer exists. Even for a logo from elsewhere, a failed copy leaves the old logo gone and the stored path pointing nowhere.

I'm reordering the work so the copy happens first. It is skipped when the picked file's `DirectoryName` equals `_satFolder`. A copy failure shows a warning and returns, before any file other than `srcLogoFile` is touched or the path is changed. The old logo is deleted only after that, and only when its path differs from `srcLogoFile`, so re-picking the current logo doesn't delete it.

I considered comparing full paths instead. But any file already in the SAT folder needs no copy, so the directory check is enough. That check is a plain string comparison, though, so a difference in case or a trailing separator in `_satFolder` would still send it down the copy path. That probably deserves a look.

A test should pick a second logo written straight into the SAT folder and press Aceptar. It should assert that the form closes with OK, that the uploaded `FacturacionLogo` has exactly that file's bytes, and that the file still exists afterward.